The signal-generator wave type view, and many other views, resolve the view locator using the literal text "VelbebexIoC.DefaultInstanceName" rather than the real default instance name. That string is probably not the registration key, so resolution can fail or return the wrong instance. These views need to get the default registered locator.

Right now `DemoSignalsWaveTypeView` initialises `_viewLocator` with `VelbebexIoC.Default.Resolve<IViewLocator>("VelbebexIoC.DefaultInstanceName")`. The argument is a quoted string holding the constant's name, not the constant's value. Unless something was registered under that exact text, the lookup probably misses the default `IViewLocator`. The view uses the locator to build child views, so this breaks view creation. It looks like a find-and-replace wrapped the identifier in quotes.

The fix is to pass the constant `VelbebexIoC.DefaultInstanceName` itself. That keeps the key in one place, so I don't hard-code whatever its value is. The same mistake shows up across many views, so I'm fixing them all together. That includes a `Localizer` resolve and one file that goes through `IoC`, where the matching `IoC.DefaultInstanceName` applies. I should search for any remaining quoted copies. A test should check that resolving with the constant returns the registered default locator.